In the protocol designer, changes to a saved protocol do not mark it as unsaved. Renaming it, or adding, replacing or removing a feedback package, leaves the document looking saved, so users can close or move on without being told they have unsaved work. Any of these edits should clear the saved state. The remembered "last protocol file" should also stay correct after a save followed by further edits.

Today the Name setter stores the value and raises PropertyChanged, and nothing else. The feedback-package handlers behave the same way: adding a new package, replacing one by index, and _removeMeasure all change FeedbackPackages without touching IsSaved. A document that was saved once therefore keeps reporting IsSaved true after real edits. So I set IsSaved to false in the Name setter, in both branches of the add/replace handler, and in _removeMeasure. For the remove case I only clear it when Remove returns true, so removing a package that is not in the collection does not mark the document dirty. I am probably still missing other mutation paths, and those need a look.

This exposes a problem further up. LastProtocolFile is picked as IsSaved ? LastSavedProtocolFile : LoadedProtocolFileName. Once edits can clear IsSaved, a save followed by an edit would fall back to the loaded path, or null, and lose the path that was just saved. I key that choice on whether LastSavedProtocolFile is non-null instead. Tests should check that renaming, adding, replacing and removing each leave IsSaved false. Removing an absent package should leave IsSaved unchanged. After a save and then an edit, LastProtocolFile should still be the saved path.